The menu handlers that open inquiry screens as tabs are confusing to read. In each one, `form` is the main window and `form2` is the screen being opened, while inside `Win_Form.Open_TabForm` the screen is called `form` and the main window is `frmMain`. So "form" means a different thing on each side of the call. The child screen should have one clear name, used the same way in the handlers and in the helper. What the application does must not change.

Each handler sets `initView` to true and builds the inquiry screen with `ref initView`. The screen's constructor clears the flag when it should not open. The tab is added only if the flag is still true, by calling `Open_TabForm(form, caption, ref form2, WinForm_Style.TabForm)`. Inside the helper, the parameter `form` is the child. It is made non-top-level, given no border, docked to fill, placed on a new `TabPage` in the main form's first `TabControl`, then selected and shown. The problem is only naming: the same word means the main window in the caller and the embedded screen in the callee. I will name the child `screen` in both places, which matches the helper's own summary ("Opens the screen inside a new tab page"). The other menu class under `EMS_House` has the same pattern, so it gets the same rename.

I could instead rename the handlers' `form` parameter. That would change every handler signature, and those probably have their own callers. Renaming the local and the helper parameter stays inside the method bodies. I also keep `ref` and leave the captions and screen classes alone, so this stays a pure rename. One risk is that any caller passing the helper's argument by name (`form:`) would stop compiling, so I need to search for such callers. Nothing at runtime should differ. A check should confirm that the flag still stops the tab from being added when cleared, and that the tab caption and selection are unchanged when it is not.